The FMOD bank preloader component does nothing. Its enable, disable, scene-load and bank-loading methods are all empty. As a result, neither the shared general bank nor any scene-specific bank gets loaded. Each area needs its own bank: the hospital, forest, quarry, mines, village, beach, ending and the rest. Without it, that area's events have nothing behind them. The wanted behaviour is for the general bank to load once when the component comes alive. Each scene's bank should load when that scene loads, never twice. Scenes without a bank should simply be ignored.

Right now every method in the preloader is an empty stub. OnEnable and OnDisable don't touch SceneManager.sceneLoaded, so OnSceneLoaded never runs, and it would do nothing anyway. The class already has scene-name and bank-name constants for each area, plus a generic bank name. The fields I plan to use are the lookup maps, a loaded-state dictionary and the two "already done" flags. Those are probably declared above, but I'll confirm before wiring them up.

I'll build a plain dictionary from scene name to bank name using the existing constants, one entry per area. Nothing in the project says which banks a given scene should drop. So I'll keep a removal map, but it starts empty. That way UnloadBanks is a real, working path once someone fills it in, and I'm not guessing at unload rules now. GenerateHashMap is guarded by hashmapGenerated, because OnEnable can fire again after a disable, and the maps shouldn't be rebuilt each time. LoadGeneralBank has the same kind of guard so the generic bank is loaded once. OnEnable subscribes to sceneLoaded and OnDisable unsubscribes, so a disabled or destroyed preloader leaves no dangling handler.

OnSceneLoaded unloads first and then loads, so a scene that both drops and needs banks settles correctly. LoadBank looks the scene up and does nothing for unmapped scenes. It also skips a bank already marked loaded in bankLoaded, which covers re-entering a scene or an additive reload. UnloadBank only calls FMOD for a bank marked loaded, then marks it unloaded. Whether the preloader's own starting scene gets a sceneLoaded callback depends on the order Unity runs things in. I need to check that, since that scene's bank may otherwise be missed.

Related ambiance code indexes its per-zone players by the zone's integer value. Its list only holds players for zones matching the current scene, so that index is wrong, and it will move to a dictionary keyed by zone in the same pass. Tests should check several things: a mapped scene triggers exactly one LoadBank, and loading it again doesn't repeat the call. An unmapped scene does nothing. The general bank loads once across repeated enable/disable cycles. Unloading a bank that was never loaded is a no-op.